The static property getters in the push SDK's device utility binding (the Flyme version, and the isIndiaLocal, isInternational, isMeizu, isMeizuAndFlyme, isOverseas and isWatch checks) each store the Java result in a throwaway local called __rm and then return it on the next line. The detour adds nothing, and the odd name makes readers wonder whether the value is used elsewhere. These getters should simply return the value of the call. The behaviour, return types and call signatures must stay exactly as they are. This matches the same tidy-up being made across the other binding classes in the SDK.

Each of these static getters opens a try block with an empty finally. Inside it, the getter calls _members.StaticMethods with a "name.signature" key. That is InvokeInt32Method with "getFlymeVersion.()I" for the version, and InvokeBooleanMethod with keys like "isMeizu.()Z" for the flags, always with a null argument array. The result goes into var __rm and is then returned. The local is never read anywhere else, so it is pure ceremony. The unclear double-underscore name only makes readers look twice.

I return the invocation directly. I could drop the empty try/finally as well, since it does nothing either. I am leaving it alone here, though, because the same pattern appears in every binding file, and the sibling files in this sweep keep it too. Removing it in one place would make this class look different from the rest. The narrow edit removes only the redundant local. The explanatory comments stay above the calls: the one about not reading getFlymeVersion inside loops, and the one about the Java boolean arriving as a C# bool. They still describe the code accurately, because nothing about where the value comes from changes.

There are few edge cases. The return type of each getter is already fixed by the declaration, and var only inferred the same int or bool. Returning the call directly changes neither the type nor any conversion. If the call throws, for example because a key string does not match the Java method, the exception escapes just as before. That is because the empty finally block has nothing to run. The lookup strings and the Register attributes stay byte-for-byte identical, so the JNI bindings resolve exactly as they do today.

The same tidy-up runs through the other binding classes. These include the message classes with getTagId and isUnRegisterSuccess, and the notification model classes with describeContents, getBaseStyle, isClearNotification, isLights and the rest. Some of those declare the local with an explicit int or bool rather than var, and they get the same treatment. Any remaining hand-maintained bindings probably still need a look for the same pattern. A useful test calls each of these static getters on a device or emulator. It should check that the values match what the Java class reports directly, and that nothing throws a missing-method error. That confirms both the keys and the return values are unchanged.